With the double-action slap fix enabled, a handgun can fire a second time without the trigger being released. If the trigger is held past the break through a shot, the slide cycles and leaves the hammer cocked again. The fix then treats that newly cocked hammer as a double-action pull and drops it at once. That gives an unintended extra shot, or runaway fire, from one pull. The slap fix should still fire a genuine fast double-action pull, but every shot after that needs a trigger reset, as in the normal single-action path.

In the single-action branch, TriggerBreakThreshold is set to 2.0 so Handgun.cs never breaks the shot itself, and this helper decides when to fire. The slap fix watches for the first frame where GetIsHammerCocked() is true after m_wasHammerCockedLastFrame was false. If the slide is forward, the safety is off and any magazine safety is satisfied, it calls Handgun.ReleaseSeer() once GetTriggerFloat() reaches DoubleActionBreakThreshold * 0.95. Today it runs at the very end of the branch, after the break and reset handling.

The trouble is that "hammer just became cocked" does not only happen during a double-action pull. When a shot cycles the slide, the hammer is probably recocked while the trigger is still held. The slide then returns forward, and every condition of the slap fix is met again, so it fires without the trigger ever dropping to resetFloat. The normal path avoids this because the seer stays released after a break until the trigger falls to resetFloat and re-arms it. The slap fix simply ignores that state.

The fix is to require GetIsSeerReady() as well. A seer that is already released means this pull has fired, so no slap shot should follow. I prefer this to gating on m_hasFiredThisPull because the seer state is what the reset logic re-arms, so both paths then share one reset rule. I am also moving the whole slap block ahead of the break and reset logic. The m_hasFiredThisPull value it sets is then seen by that logic in the same frame, rather than being set after it has run. The reset can't clear it in that frame anyway, because a slap shot needs the trigger near the break and far above resetFloat.

A test should check three things. A fast double-action pull from an uncocked hammer still fires on the frame the hammer cocks. Holding the trigger through that shot, with the slide returning and the hammer recocked, must not fire again. Dropping the trigger to resetFloat and pulling again must fire normally. I should also check that GetIsSeerReady() reports ready for a fresh double-action pull from rest, or the slap fix would stop firing at all.